The codebase carries explicit casts that do nothing. They convert values that already have the target type, or that C# widens to it implicitly, such as a (double) on a matrix element inside the cross-correlation sum. This clutter hides intent and triggers redundant-cast warnings. The wanted outcome is cleaner code with identical numeric behaviour.

The cross-correlation loop walks listePositionsMatriceA. For each point inside matriceB's bounds, it adds (pointMatriceA.Value - moyenneA) times (matriceB[...] - moyenneB). The matriceB element is wrapped in (double) before the mean is subtracted. The cast only matters if the element type is narrower than double. moyenneB is probably a double, and the sum accumulates into result, so the subtraction is promoted to double anyway. Casting first or letting the compiler widen gives the same value. I still need to confirm matriceB's element type: an integer or float array widens implicitly to double, and a decimal array would not compile without the cast.

The same cleanup is spread across sibling files with the same pattern: the standard-deviation loop, the threshold comparison, the clipboard object, the FluxCalculate bounds, the offset comparison, the palette enum and the nullable isotherm sums. There is no reason to touch logic beyond this. A test should pin the correlation and standard-deviation outputs on a small fixed matrix to prove the results do not change.